The check for which valuables count as inside the truck at round start is too loose. Items sitting near the truck but not in it get marked as kept, and the shop then wrongly leaves out items with those names. Only valuables really inside the truck should be marked.

Right now Patch_StartRound decides by passing each valuable's transform.position to IsInsideTruck. Valuables it marks get a TruckPersistedValuable, and ShopInitialize then drops potential shop items whose names match a marked valuable. The existing shop test depends on that position check: it expects a "Lamp" built with Valuable("Lamp", 3, 2, 9) to be marked and a far-off "Piano" to be left alone. I'm changing the call to Patch_StartRound.IsInsideTruck(v), so the check works from the valuable itself rather than a bare point. Under the tighter test the Lamp's placement probably no longer counts as inside, so the test's expectations have to move with it.

In the test I'll add a "Vase" through Valuable("Vase", 1, 1.5f, 9), which should clearly be inside, and keep the Lamp as the item that now falls outside. Piano is no longer needed. The test should pin down that Vase is marked and Lamp is not. It should also check that the shop list goes from Vase, Lamp, Drone to Lamp, Drone, so only the marked name is filtered out and the rest keep their order. The follow-up case that sets potentialItems to null and calls ShopInitialize again stays as it is. The other callers of IsInsideTruck still need a look, since they may pass a position and now need the valuable instead.